The hosting code in namespace Platform.Hosting no longer builds: its plain `Console` calls no longer bind to the system console. That includes the failure report printed when the console application exits with an error. It has to compile again, and the error output and exit code must stay the same.

When `ConsoleExit.Error` is set, this block does the following:
- prints "Console Application Failed:" in red;
- prints the error's `ToText()` in dark yellow, followed by two `WriteLine` calls;
- prints "press ENTER to exit ..." in white;
- waits on `ReadLine`.

After that it returns `Environment.ExitCode`. Every one of these calls uses the bare name `Console`. Inside `Platform.Hosting`, that name probably resolves first to some `Console` namespace or type under `Platform` and not to `System.Console`. Related changes elsewhere point the same way: a `global::` prefix on `Platform.Logging`, and direct static calls in place of extension calls.

My fix is to write `System.Console` in full at each call site, as the sibling hosting files do. A `using` alias would also work. Full qualification is more explicit, though, and cannot be shadowed by a later import. `ConsoleColor` has no clash, so it stays as it is. I still need to check whether anything named `System` exists under `Platform`. If one does, I would need `global::` here as well.

A test should set the exit error and redirect both output and input. It should then check that the three messages appear in order, that `ReadLine` returns at end of input, and that the returned value equals `Environment.ExitCode`.